The equipment attribute templates are cluttered with explicit float casts that add nothing, because the assignments and arithmetic would convert to float anyway. We want the generation and gear-score code to read more cleanly, with identical rolled values and scores, so the formulas are easier to follow.

In AttTemplate_Attack_Add_Percent, _value is set by casting the integer result of UnityEngine.Random.Range to float. GetGs casts level to float before multiplying. Both casts are redundant. C# converts an int to float implicitly on assignment, and in _value * level the int operand is promoted because _value is already a float. Removing them changes no value.

The one thing to be careful about is that the arguments to Random.Range stay integers. That keeps the integer overload, with its exclusive max, so the roll is still level+40 to level+90 inclusive. I am touching only the outer cast, not the arguments. The same cleanup applies to the sibling templates. That includes the ones built on GeneratorValue, whose return type probably already converts implicitly to float, but I still need to confirm that before dropping the cast there. A test should confirm unchanged results: value 60 at level 10 scores 48, level 0 scores 0, and the rolled range is unchanged.